The bank account report form in AccountingUi.Report does not build. It refers to bank activity windows by names and constructor signatures that the project does not have, and it uses namespaces that appear to be gone. The fix-balance context-menu handler opens FrmFixBankHesabAccount, a window that does not exist. I want the form to build again. Recording interest deposits and opening bank/cash activities from a report row should keep working against the windows that do exist. The missing balance fix should drop out cleanly rather than break the build.

Right now the report builds FrmBankActivityMain for the VarizSood action, passing the tafsil, the row date plus one second and the usual context. For the bank/sandogh activity action it builds FrmBankActivityDialog with two tafsil GUIDs, an amount and a date. The amount is the selected row's credit minus its debit. The project's window classes are actually named frmBankActivityMain and frmBankActivityDialog. The dialog probably takes only the context GUID and the access object, so both calls fail to compile. The cm_fixHesab_Click handler also depends on FrmFixBankHesabAccount, which exists nowhere. Several using directives (the IBusiness interfaces, ExceptionShield, NP_Service, RetParam) probably point at namespaces that are no longer present.

For VarizSood I only correct the class name and keep the same arguments. For the activity dialog I call the short constructor. The user then picks the amount and date in the window it opens, so the report no longer pre-fills them. I will note that in a comment. I wrap the fix-balance handler in a disabled preprocessor block rather than writing a new repair window, since nothing to open exists. I still need to check the designer code: if it wires cm_fixHesab_Click to the menu item, that wiring breaks the build too, and the item should stay hidden. I also drop the dead usings.

A sibling report form also changes its call into a shared constructor, so the two should build together. A test should confirm that the form compiles. The VarizSood action should open the main activity window for the filtered tafsil and reload only on OK. The activity action should open the dialog and reload only on OK.